The test harness can only drive the title scene and has no way to follow play past the start button into the garage. I want tests that start the host, feed it scripted input such as waits and taps, and check where play ends up. Static garage and user-option state also has to start clean in every test.

Today the base test constructor only flushes destroyed objects, points PlayerPrefs at a temporary path and seeds the random generator. It gives a test no host and no log, so nothing can script a session. I plan to give each test its own Host writing into a StringWriter, exposed as m_log and m_host, and a Play helper that splits a multi-line script on newlines and runs each line. That keeps scenarios readable as short scripts. The host also needs to know the "Garage" scene and build it. Because Garage.vUserEventFlow and the BelvevexUserOptions game info and result are static, one test can leak into the next, so the constructor resets them: the flow to -1, a fresh BelvevexGameInfo, and the result to eResult.none.

A blank or trailing line in a script probably reaches Host.Run too, so Run's handling of empty lines still needs a look. The first test should start the host, wait, tap StartButton, wait again, and then assert that the loaded level is "Garage" and that the log contains "Scene Garage".